The same loop that reads a picked image file into a byte array is copied into several view models, in both the add and the replace paths. I want it to live in one place so every image pick is read the same way and fixes apply everywhere.

Each view model allocates a byte array of imageData.Length and loops on ReadAsync until the array is full or a read returns 0, because one read can return fewer bytes than asked for. This selection view model writes the loop with a while plus an explicit break. The item-management view models use a compact condition inside the while. Both forms behave the same, but having four or more copies means any fix has to be made in each one. I am adding a static async method to ImagesHelper that takes the Stream and returns the byte array, and I am replacing every copy with a call to it. I keep the compact form rather than the break form.

The edge cases stay as they are. A stream that ends early leaves the remaining bytes of the array as zero. A length of zero returns an empty array. Length is still cast implicitly through the array size. In this file the comments about the index after the read stay unchanged. A test should check three things: a stream that returns data in small chunks is read in full, a short stream leaves zeros at the end, and an empty stream returns an empty array.